The test helpers cannot yet drive the organizing features through the main view model. The scripted UI always cancels the smart group editor, so a test cannot build a smart group. It also throws away whatever is exported, so a test cannot check what was written. The headless session draws nothing real, and it is not clear that a test body's awaited work always finishes before the test ends. I want tests for groups, smart groups, import and export that can script the smart group editor, read the exported vCard text, and run on a realistically rendering headless app.

Today `ScriptedUi.EditSmartGroupAsync` always returns false, and `SaveVCardAsync` returns true without keeping the text. A test that creates a smart group or exports the selection therefore sees only a cancelled dialog or a silent success. I am adding an optional `EditSmartGroup` callback that gets the `SmartGroupEditorViewModel`. The callback can set the name, pick a rule field and assert on things like the match summary before it accepts. When no callback is set, the method still returns false, so the existing tests behave as before. The save method will keep the text in a `Saved` property. It is read-only from outside, so tests can inspect the vCard text but never set it.

`TestApp.Run` currently passes the `Func<Task>` straight to `Session.Dispatch`. I am wrapping it in an async lambda that awaits the body and returns true, so the call uses the dispatch path that yields a result. My worry is that the plain task overload might not wait for the body's continuations, which would let assertions after an await run late or be lost. The result-returning form probably gives a task that completes only after the whole body has run on the UI thread. Whether that worry is justified still needs a look at the Dispatch overloads.

I am also switching the headless app to `UseSkia` with `UseHeadlessDrawing = false`. Probably the compact pages or anything that measures text need real layout rather than stub drawing. Skia has to be available to the test project, which still needs checking. The tests should pin several things down. A smart group's count should follow the membership of its group. Exported text should contain only the selected cards. Existing tests, such as the save prompt in the card tests, should still pass under the new rendering.